Several of the tool's exports don't match what the grid or the model shows. In the requirement tree CSV, every data row ends with an extra comma, so it has one more field than the header. Embedded double quotes aren't doubled, so a name containing a quote breaks the file. The use case column in the requirement list shows the element's stereotype instead of its ID tag. The interface (HSI) export should also cope with a port whose type has no flow properties. I want well-formed CSV that lines up with the header and shows the same IDs as the tree.

The tree CSV writer writes each cell of a row as a quoted value followed by a comma, the last cell included, and then writes CRLF. The header line has no trailing comma, so each data row carries one more, empty, field than the header. Values are concatenated straight into the quotes. A cell containing a double quote therefore closes the field early, and a spreadsheet reading the file splits it wrongly. I want the separator written before every cell except the first, and each value run through Convert.ToString with quotes doubled. Convert.ToString also turns a null cell into an empty string instead of relying on string concatenation. I prefer emitting the separator before the cell over trimming a trailing comma afterwards, because the writer streams directly to the file. The other CSV writers, for the requirement list, the HSI list and the second grid export, build fields the same way, so they get the same quote doubling. For the second grid export, whether its trailing comma should also go still needs a look, since it may be consumed elsewhere.

For the requirement list, the code that collects related elements fills OtherId from otherEle.Stereotype, but the block extraction uses the ID tag. A use case modelled with a generic stereotype such as "usecase" and an id tag of UC-2 therefore exports as "usecase" rather than UC-2. Switching to SAUtil.getId makes both paths agree. Probably getId falls back to the stereotype when there is no id tag, which matches how the requirement tree already shows these elements. I'll confirm that before relying on it.

In the HSI analysis, strIsconjugatedPt starts as null. It is only assigned from the direction tag of a flow property on the port's type. When the type is an interface block with no flow properties, it stays null, and whatever reads it afterwards probably fails or misbehaves. Initialising it to an empty string keeps that path defined. The exact output for such a port still needs checking against the direction logic.

A few unrelated defects sit next to these. The Word report deletes only the BDD temp file, leaving the context, IBD and "others" temp files behind. The column and word list grids write edits to the selected row instead of e.RowIndex, so an edit made while another row is selected lands in the wrong list entry. Guarding on e.RowIndex < 0 still skips header events.

For tests, the requirement fixture needs UC2 changed so that its stereotype is "usecase" and its id tag is UC-2, while UC1 keeps its stereotype UC-1 with no id tag. The expected "UC-1:UC1,UC-2:UC2" then pins both the id tag path and the fallback. The expected tree CSV loses the trailing comma on each of the three data rows, so the rows match the six header fields exactly. The HSI fixture needs an InterfaceBlock with no children, plus a conjugated port on the software part typed by it, so the export runs through the empty-flow-property path without failing.

A quote-doubling case would also be worth a test, though the current fixtures don't carry a name with a quote. If I add one, it should go through a single export and assert the doubled form. That way the fixtures used by the other tests don't change.